Editing a VM whose system disk is thin lets the user pick Thick as the system disk type. The submit then gives a disk that reads "Thin, Thick", which is not a valid type. The edit page should offer only the disk's own type, thin or thick, so it cannot be made inconsistent.

Today InitSystemDiskTypeListComboBox offers Differencing for a differential clone, and otherwise always both Thin and Thick, with the current type selected. The VM edit submit replaces only the disk's format flags with the chosen type. So a thin disk with Thick picked ends up carrying both flags. I could try to make the submit clear the other thin/thick flag. But converting a disk between thin and thick is not what that submit does, and offering a choice it cannot carry out is misleading. I'll narrow the menu instead. I mask the current type to its thin/thick bits. If exactly one is set, the menu offers only that type. If neither is set, or oddly both, it keeps offering Thin and Thick. Differential clones stay Differencing-only.

A web test should open VMEditAction's show page for a profiled VM with a thin system disk. It should then check that the sysdisktype menu contains a Thin action and no Thick action.